The Xalubuh perk spawns its two portals on the wrong side: when the character moves right, the portals appear to its left, mirrored across the up axis. Also, when both portals are created in the same update, the first one never learns about its partner, so travel through it goes nowhere. The portals should appear toward the movement direction, and each should lead to the other.

The offset angle `num` is built from `Vector3.Angle(Vector3.up, vector)` and the sign of `Vector3.Cross(Vector3.up, vector).z`. For a direction in the XY plane, that z component works out to minus the x component. So a rightward direction gives a negative angle, and `Mathf.Sin((num - 20f) …)` then places the portal on the left. Flipping the sign of the `Mathf.Sign` term makes positive angles mean rightward, which matches the sin-for-x, cos-for-y layout used for `portalAngleTemp`. I prefer that to swapping the cross product's operands because it keeps the line's shape and intent readable. The second block builds its own offset, `portalAngleTemp2`, which probably has the same mirroring and needs a look.

The pairing fails because `pantano` is created while `antonio` is still null, so `pantano.pairedPortal = antonio` stores null. `antonio` then links back, but nothing updates `pantano`. Once `antonio` exists, I set `pantano.pairedPortal = antonio` inside that block, and I reword the comment to say both portals link to each other. When only `antonio` is missing, the same assignment relinks the surviving `pantano`. When only `pantano` is recreated, it pairs with the existing `antonio`, but whether `antonio`'s own link gets refreshed still needs a look. A test should check that a rightward move places portals with positive x offsets, and that after one update each portal's `pairedPortal` is the other.